The loading spinner sometimes gets stuck on screen for good. It happens when code shows the spinner and then closes it almost at once. The close arrives while the spinner page is still being pushed as a modal. It finds nothing to dismiss, and then the push finishes and leaves the spinner up with nothing left to close it. Show and close should behave correctly however closely they follow each other, so that a close issued after a show always leaves the spinner dismissed.

Right now ShowSpinnerAsync assigns spinnerPage, notifies listeners, and then awaits navigator.Value.NavigateToModalView(spinnerPage). CloseSpinnerAsync reads spinnerPage, stops the animation, awaits CloseModalView(closeSpinner: true), and then clears the field. Nothing orders these two methods against each other. If a close starts while the push is still in flight, it sees a non-null spinnerPage and asks the navigator to close a spinner modal that is not on top yet. That close probably does nothing. The field is still cleared, and the push then completes and leaves an orphaned spinner that the state says is gone.

My fix is to make the two operations take turns. Each one waits for the previous one to finish completely before it starts. Both methods await across navigation, so a plain lock does not work, and the existing processingLock and processing flag are meant for something else. A SemaphoreSlim with a count of one, awaited at entry and released in a finally, fits the case. The release in finally still runs on the early-return paths, which are the message update when a spinner already exists and the no-op close when there is none. It also runs if navigation throws, so the gate cannot stay held. One caveat is that the gate is not reentrant. If anything called from inside navigation calls show or close again, it would deadlock, and that is worth a look. Callers do not need to change.

A test should use a navigator fake whose NavigateToModalView stays pending until the test releases it. It should call show, then close before the push completes, and assert that close waits for the push and then dismisses the spinner. It should also check that repeated show calls only update the message, and that close with no spinner returns immediately.